The generated client for the speaker query web service does not build. Its method reads the reply through `retVal.Body.@return`, but the service contract and the request and response message types it relies on are missing from the namespace. The sibling proxies for exit, audit, alert and banner have the same gap. I want the speaker query proxy to compile again and to call the remote service, sending a single string parameter and returning the service's string result. This matters because the application cannot be built or run against the speaker query endpoint until the proxy is whole.

The existing class in the VALLERO.Service_speakerQuery namespace is a client wrapper. It builds a request, calls through a channel, and returns `retVal.Body.@return`. The namespace does not declare the service contract, the outer request and response message classes, or the inner body classes that the wrapper depends on. That is why it fails to build. The exit, audit, alert and banner proxies have the same gap, so I'm restoring all of them to one shape.

I'll declare the types in the form the ServiceModel code generator produces. The contract interface gets `ServiceContractAttribute` with namespace "http://ws/", and its configuration name is qualified by the proxy namespace. The single operation uses `Action=""` and `ReplyAction="*"`. The request and response are unwrapped message contracts, each holding one `Body` member named after its message class in "http://ws/". Each body is a `DataContract` with an empty namespace, so `param` and `return` are written unqualified. That is what a document-literal service expecting namespace-less children will want. I'm keeping this layout rather than inventing a leaner one because the wrapper already assumes `Body` and `@return` exist. Matching the sibling proxies also keeps the pattern consistent.

A few points need care. The interface name `IWsRSSperakerQueryService` looks misspelled, but it has to stay exactly as written, because it must match whatever the client and the endpoint configuration reference. The endpoint configuration's contract name probably needs a look to make sure it lines up. `EmitDefaultValue=false` means a null `param` is left out of the message entirely instead of being sent as nil. A test should serialize a request and check the element names and namespaces. It should also deserialize a sample reply and confirm the string comes back through `Body.@return`.